The list-window tests for rows are too weak to catch real mistakes. The edit test writes straight into the data row of the only row it adds. It would still pass if an edit typed into the grid were saved on the wrong row, or on several rows. Nothing checks what happens when the user presses on the empty new-row line at the bottom of the grid, where no drag should start. The failed-deletion test only checks the start of the message. I want tests that edit through the grid on a row other than the first, and that expect the full message.

Today the edit test adds one business unit, "BU-EDT", and sets its bu_name by indexing the row collection directly. That skips the grid and the current-row handling. So it says nothing about whether an edit made in dgList lands on the row the user is on. A save that always used the first row, or the row at some stale index, would pass unnoticed whenever the added row happened to be the one written. I'll add two rows, "BU-ED1" and "BU-ED2". Then I pick the first index from 1 upward whose Lnumber starts with "BU-ED", so row 0 is never the target. I remember that row's number, make it the grid's CurrentRowIndex, and write "Edited" through the grid's own indexer, finding the column with IndexByName on the bu_name alias.

Asserting that the remembered number now has bu_name "Edited" shows the right row was saved. I'll also assert that exactly one eucc_bu row has that name, which catches a save that spreads to other rows. That count assumes no earlier test in the same database leaves a row named "Edited". With a fresh test database this probably holds, but it is worth keeping in mind if other tests start using the name. The check that AllowEdit is on during editing and off after the second press stays.

For the new-row line, I'll take the bounds of cell (Rows.Count, 0). That is the line just past the last data row, which is the grid's add-new line. I'll raise OnMouseDown a couple of pixels inside it, using the existing Raise helper from ListCategoryTests. Then I'll expect PMDescriptor.DraggingObject.TheDraggedCustomerRow to be -1, meaning no drag was started. That value is shared state, so if another test leaves a drag in progress, this check may read it. The test needs a look to be sure it starts from a clean value, or it could pass for the wrong reason.

The deletion test already blocks the delete by pointing a project's leadbu at the unit. It currently only uses StartsWith "Deletion failed". I'll assert the whole text, "Deletion failed" then a line break then "A project uses this item.", so the reason shown to the user is pinned down and not just the heading. Both new edit assertions and the no-drag check should fail against a grid that saves on the wrong row or starts a drag from the empty line.